On the Run tab, the plate section lays out poorly. The plate motion controls are stretched across the full width in a fixed strip under the plate, which wastes vertical space the plate view needs. When the animation view is undocked, its half of the split stays as an empty pane. The tab also does not react when a method's steps are loaded or when the operator uses the motion controls' Home, Load or Move buttons. I want the plate to fill the section with the motion controls in a narrow column beside it. The empty animation pane should disappear while the animation is undocked. The tab should respond to step loading and motion buttons, and a full run should be testable end to end on the simulated instrument.

Today tableLayoutPanel6 has three rows: a zero-height absolute row, a 100% row and a 120-pixel absolute row. It also has two 50/50 columns. Its four children are added without cell positions, so they flow in order. The degas-pump and light switch picture boxes fill row 0. plateControl and plateMotionControl each take a whole row, because both get SetColumnSpan of 2. As a result the motion control is a full-width 120-pixel band under the plate, and the plate loses that height.

I want the motion control beside the plate, so I'll restructure the table. It gets two rows: the same zero-height row on top and a 100% row. It gets two columns: a 100% column and an absolute 170-pixel column. I'll give every child an explicit column and row in Controls.Add. The switches go in row 0 at columns 0 and 1, plateControl in cell (0,1) and plateMotionControl in cell (1,1). Both column spans go away. I could keep the implicit flow order and only change the styles. But the spans would then put the cells in the wrong places, and explicit positions make the grid readable and hard to disturb when the add order changes. A fixed width for the motion column makes sense because its buttons don't benefit from growing, while the plate view should take all spare width.

The two switch picture boxes change from Image with SizeMode Zoom to BackgroundImage with BackgroundImageLayout Zoom. I still need to check the click handlers and the state-update code in the code-behind. They probably swap the red/green and on/off pictures, and that code has to set the same property, or a stale image will stay drawn. The zoom scaling in the cell stays as it is now.

For the split container, the animation pane should collapse whenever sonolabAnimationControl1 isn't Fill-docked in Panel2. I'll hook its DockChanged event and set splitContainer1.Panel2Collapsed from that check. A handler is better than a one-time setting in the designer, because the dock changes at runtime when the view is undocked and redocked. The designer's starting state still needs a look. DockChanged only fires on a change, so if the control starts with a dock other than Fill, the pane stays open until the next change.

I'm also wiring methodPanel1.StepsLoaded and the plateMotionControl HomeButtonClicked, LoadButtonClicked and MoveButtonClicked events to handlers on this control. Those handlers and the events themselves must exist in the code-behind and in MethodPanel and the plate motion control, or this won't compile. That also means the other controls must raise the events at the right moments. Alongside this, the method panel's step editor and the sequence picker are being cleaned up.

A test should host the tab in a form the way MainForm does and call Initialize. It should load a saved method into methodPanel1 as a drop-down pick would, then invoke the Run button handler and assert that RunningMode becomes Run. When the results dialog opens, it should answer it with a note and close it. It should also capture the overall results line and count the plotted power points when the dialog opens. That pins down that loading steps and running through the tab's own handlers still works after the relayout and the new event wiring.